The numeric entry control with a units label (csUnitNum) is not finished. UserControl_Initialize ends by calling a setup step that the control lacks, so the stored text, Blanked, Enabled and Locked settings never reach the text box and label. Focus given to the control stays on the container instead of reaching the text box. Resizing does not lay out the text box and unit label. Typed text is not checked against Min and Max. It should behave like the drop-down unit control: focus goes to the text box, the layout follows the size, and the tooltip reports invalid or out-of-range values.

Today UserControl_Initialize sets defaults such as ms_Max, ml_Units and mf_Value, then calls InitializeControls, but the control has no such routine. Validation is probably expected by the text box's event code too, though I still need to check which handlers call it. The sibling drop-down unit control gets its own setup and validation routines at the same time, so I write this control's versions to match it almost line for line. That keeps the two controls behaving the same and makes later fixes easy to carry across.

For setup I call LocalRefresh first, so the text and unit label are drawn from the current value. Then I assign mb_Blanked, mb_Enabled and mb_Locked back through the Blanked, Enabled and Locked properties rather than setting the child controls directly. The property setters probably already push each state to Text1 and Label1, and going through them avoids writing that logic twice. For focus, a GotFocus handler simply calls Text1.Focus(). For resize, Label1 keeps ml_LabelWidth and Text1 takes the control's Width minus ml_LabelWidth and ml_LabelSpace. The label is then placed ml_LabelSpace to the right of the text box. If that leftover width is not greater than zero, I leave Text1.Width as it is rather than setting it to zero or a negative value, and the label is still repositioned from the current text box width.

Validate hides the base Validate with `new`, which is deliberate: it returns whether the typed text is acceptable. If Versioned.IsNumeric fails, the tooltip shows ms_Invalid. Otherwise the text is converted to English units through CurrentUnits.CnvCurrentToEnglish with ml_Units, because mf_Min and mf_Max are kept in English units. The range check is skipped when both limits are zero, which means "no limits". A value below mf_Min shows ms_TooLow plus FormatValue(mf_Min), a value above mf_Max shows ms_TooHigh plus FormatValue(mf_Max), and a valid value shows sMaxMinText().

Tests should cover the following. Focusing the control lands on Text1. After a resize, the label width and position are right, and a very narrow width leaves the text box width unchanged. Non-numeric text returns false with the invalid tooltip. Values just outside each limit, in metric units, return false with the right message. Min and Max both zero accept any number.